When a performance evaluation saves its rows (the ones carrying base points) and the target database fails verification, the save currently creates a fresh database and then adds only the machine event table. That target is the history database, which must never be replaced. The wanted outcome is that an evaluation keeps the existing history database and only gets its missing tables, the performance table included.

Right now BuildPreprocessPerformanceSaveData calls BuildPreprocessPerformanceSaveDataVerifyDb. If that fails, it always calls BuildPreprocessPerformanceSaveDataCreateDb and, if that succeeds, sets bCreated. After opening the connection, it creates only MyStructurePerformanceDataMachEv's table, and only when bWithBasePoints is set. For an evaluation that creation step is wrong, because bWithBasePoints means we are writing into the history database. Calling the create routine would probably replace a database that holds other data. The fix is to skip the create routine when bWithBasePoints is true but still mark bCreated. Then the open connection creates both MyStructurePerformance's table and the machine event table inside the existing file. Non-evaluation saves keep the current create path.

The OEE save path has the same shape, so BuildPreprocessOEESaveData needs the same guard, and it should also create MyStructureOEE's table before MyStructureOEEDataMachEv's. Both summary comments should say that an evaluation creates tables rather than a database. One edge case still needs a look: verification can fail because only one of the two tables is missing. In that case CreateTable runs on a table that already exists, so I should check how it behaves there. A test should cover an evaluation against a history database with the tables missing. It should show that the file is not recreated, that the tables appear, and that the rows are saved.